When the player's mood level changes partway through a bubble cycle, the petal flower misbehaves. Resolution is re-read from the current mood every frame, so if the mood drops mid-cycle the particle count can fall below what has already been emitted. The flock used for steering can also switch between frames. Instead, each cycle should keep the mood it started with: its particle cap and its flocking behaviour should stay fixed until the next cycle begins. This keeps the animation consistent and stops the particle bookkeeping from going inconsistent when mood shifts.

Each frame, the growth step reads the mood level again through `CalculateCurrentMoodLevel()` and `petalResolutions.GetValue`. It sets `currentResolution` to the smaller of `emitRate * time` and that mood's value. The existing comment admits that `deltaResolution` can be zero or negative if the cap drops mid-cycle. The per-particle arrays are sized once at cycle start from a local `maxResolution`. If the mood cap rises mid-cycle, `currentResolution` could exceed those arrays. If it falls, `Emit` is called with a negative count and the loop from `lastResolution` to `currentResolution` is skipped.

`ChooseFlockingAlgorithm()` is also called fresh in two places: the particle-initialisation loop and the per-frame attractor/modifier update. If the mood changes, particles seeded by one flock are then steered by another.

My fix is to make the start of the cycle the single source of truth. I'll promote `maxResolution` and `flockingAlgorithm` to fields and set both in the cycle-start routine where the mood is already read. The growth step then caps at `maxResolution`, which matches the array sizes exactly, and `currentResolution` never decreases within a cycle. Both later uses take the stored `flockingAlgorithm` instead of choosing again.

I could instead clamp `deltaResolution` at zero and keep re-reading the mood. That would still leave the array-size mismatch and the flock switching, so it fixes the symptom only. Because the same flock object now carries over from cycle to cycle, I'll call `Clear()` on it at cycle start so nothing from the previous cycle leaks in. I need to check what `Clear()` resets, and whether it overlaps with the `modifiers.Clear()` that still runs in the frame update.

One edge case: the growth step must never run before the first cycle start. If it did, `flockingAlgorithm` would be null and `maxResolution` zero. That ordering probably holds already, but it needs a look.

A test should pin down two things. First, changing the mood mid-cycle leaves the particle count growing monotonically up to the starting cap. Second, the flock used is the one chosen at cycle start. A new cycle should then pick up the new mood.